The home scene's Live2D model always loads the default costume, no matter which costume the player has made active in their inventory. The closet's spoken prompts, such as "着替えますか？" and "データをダウンロードしますか？", are only written to the log, not voiced. The character's mouth also is not tied to the voice output. The home scene should show the saved active costume, the closet lines should actually be spoken through the TTS voice, and the model's mouth should move with that voice. The tests should check all three.

Today HomeScene hard-codes Live2DMain.SetActiveCloth("costume_default", ...), next to a "merge" note saying the costume should come from SaveData. The closet prompts just call Debug.Log. In the Live2D setup, mouthInput gets its Gain, but nothing points it at the speaking AudioSource. The fix is to read SaveData.Inventory.GetActiveCostume() in HomeScene and pass its itemID and bundleId to SetActiveCloth. The closet lines should go through the same SpeakPart/AudioClipCreate path into VoiceSpeak. The Live2D setup should assign VoiceSpeak.instance.Speaker as the mouth's audio source.

The Live2D tests need to change with this. The costume test currently calls SetActiveCloth directly inside Home(). It should instead set the active costume with Inventory.SetActiveCostume("costume_school"), then assert that Home() builds "costume_school(Clone)". That proves the saved state is what reaches the scene. The model-setup test should assert, using Assert.Same, that CubismAudioMouthInput.AudioInput is VoiceSpeak.instance.Speaker. I expect setting mouthAudioSource to carry through to AudioInput, but I still need to check that. The closet test can no longer look for the text in Logs. It should run the engine loop until the Speaker's clip is named "着替えますか？", because clip generation is probably asynchronous.